Direct-access requests (RequestDirectAccess) do not work when the service runs on Mono, because Mono's WCF does not support Task-based service operations. Clients need direct-access JSON requests, such as asking for server statistics, answered on Mono without any change to the message on the wire.

The service contract declares RequestDirectAccess as returning Task<string>. In this wrapper the implementation awaits simSession.RequestDirectAccess with ConfigureAwait(false). Mono's WCF does not do Task-based operations, so that one call fails there. The wire message does not depend on whether the operation is Task-based, so I can declare it synchronous in the contract and keep the same Action and ReplyAction. The wrapper then becomes a plain string method. It calls simSession.RequestDirectAccess directly, which after the contract change is probably the synchronous form. The front end gets an explicit ISimSession.RequestDirectAccess that blocks on its async version with GetAwaiter().GetResult(), and its public Task-returning method stays available.

On the client side I keep the Task-returning RequestDirectAccess so callers are unaffected. I add a synchronous wire operation under the same name and Action, and the client runs it with Task.Run. I also drop the now-unused System.Threading.Tasks using in the contract. A test should send a GetServerStatistics direct-access request, then check that an answer arrives within a timeout, starts with the Success state, and contains ClosedSimulationsStillInMemoryCount.